The toolkit test files label their sections and class summaries with job codes such as "T1-T3" or "T7". These codes mean nothing to anyone reading the tests now. The comments should name the feature each section covers, so the tests read on their own terms.

In ToolkitTests, the class summary reads "Toolkit jobs T1-T3". The section dividers use the same codes: "T1 easing", "T2 tween engine and demos" and "T3 numbers". The sibling test classes follow the same scheme for T4 through T11. These numbers probably referred to a work breakdown that is no longer useful. They add noise, and they imply an ordering across files that a reader cannot resolve. The descriptive words already carry the meaning, so I'll drop the codes and keep the words. I'll rephrase the summary so it still reads as a sentence.

I'm not restructuring the sections or moving tests between classes. The section boundaries are fine, and only the labels are stale. I'll make the same edit in ToolkitDemoTests, ToolkitDemoSceneTests and HealthBarScrollListGuideTests so no stray codes remain. A search for the remaining codes is worth doing. Nothing here is behavioural, so no test needs to pin anything down. The suite should just compile and pass unchanged.